The creme candy setup methods take parameters with awkward names like kind1 and transformToKind1. GetNeighbourEstimatedScore also declares a local kind that shadows the class field. Both make the code harder to read. The names should be cleaned up with no change in behaviour.

AbstractCremeCandy.ManualStart(Cell, ItemKind) takes its kind as kind1 and assigns it to the kind field, then calls the base ManualStart. Creme2Candy does the same with kind1 and transformToKind1. The suffix probably exists only to avoid a clash with the field names, but it reads as noise. In GetNeighbourEstimatedScore, the default branch declares a local ItemKind kind from GetKind(), which shadows the field of the same name. That is confusing and is likely what pushed the parameter into being called kind1.

I'll name the parameters kind and transformToKind and qualify the field writes with this, so there is no ambiguity. In the score method I'll pass GetKind() straight into ScoresSetup.GetScore and drop the local, instead of keeping a differently named local. The kind field must still be set before the base ManualStart(cell) runs, as the doc comment promises, so that order stays as it is. Creme2Candy needs the matching renames. Callers pass arguments by position, probably, but any named-argument call sites using kind1 still need a look. A test should confirm that GetKind returns the passed kind during and after setup, and that the default-branch score is unchanged.